On the DP3364SA advanced settings page, the knee-point gain register calculation asks the native library for a different chip's values. It always passes "DP6369S" as the chip name, so reg08 and reg0f may come back wrong for DP3364SA hardware. The call should identify the DP3364SA. The view model's imports also need to follow the current project namespace layout without breaking the language-switch behaviour that this page relies on.

Today CallDllToReg calls IGAIN_REG_CALCULATION with the literal "DP6369S", which looks like a leftover from another chip's view model. The comment above the call says the name is fixed and does not depend on the selected chip. That is fine, but the fixed value has to be this chip's own name, "DP3364SA". Otherwise every ISET/CORNER pair is turned into register values with another part's rules. I keep the name as a literal rather than reading it from the current selection, because the comment makes a point of it being fixed.

The imports need tidying as well. The ChipCommon.Core using is no longer wanted here, and Common.Public.Models is probably needed for types this file uses. Other view models are being tidied the same way. Once that namespace is imported, the bare ConstValue name probably becomes ambiguous, since more than one imported namespace seems to offer it. I fully qualify it as Common.Params.ConstValue where the constructor hooks SwitchLanguage and where the finalizer unhooks it. That is clearer than a using alias and leaves the other imports alone. The constructor still removes the handler before adding it, so it cannot be subscribed twice.

A build will catch any remaining ambiguous references. It is still worth checking for other uses of ConstValue that resolve differently now. A test should check that CallDllToReg passes "DP3364SA" to the library for a sample gain and knee level. It should also check that switching the language still calls UpdateSwitchLanguage exactly once.